On the EX8610 form, the local real-time test table gets column names from another meter's parameter set: per-phase voltages V1–V3 and their averages, neutral current, phase sequence, load type, and so on. The quantities this form actually collects and lists are Ua/Ub/Uc, Uab/Ubc/Uca, Ia–Ic, P/Q/S/PF, frequency, the per-phase powers, the demands and the energy totals. Because the two sets differ, stored readings do not line up with the table's columns. The table's columns should match what the form collects, and later code that writes rows should be able to reuse that same column list.

Today the routine builds a comma-separated header and passes it to LocalData.CreateTestRealTable. It starts with 通讯类型, 通讯方式, 地址 and 采集时间, then lists names such as 相电压V1, 线电压平均值, 中线电流, 相序, 负载性质 and the 绝对值和/净 energy variants. Right after that call, the routine builds a second list for the parameters themselves, and it uses a different set of names: A相电压Ua, B相电压Ub, through 系统频率F and the per-phase P/Q/S/PF. The table is therefore created for one device layout while the form works with another. Anything that inserts a reading by position or by name will either miss columns or put values under the wrong headings.

My fix is to rebuild the table header so that, after the four bookkeeping columns, it follows the same names and order as the parameter list below it. It ends with the energy columns, including 总有功电度 and 总无功电度. I am not trying to derive one list from the other in code. The header needs the extra leading columns, and keeping both lists literal keeps the intent obvious. The existing comment still applies: every piece except the last must end with a comma. The new final piece ends without one, and each earlier piece ends with one, so no two names merge.

Whatever writes rows into this table probably needs the exact header string. Instead of rebuilding it there, I keep the string right after the table is created, in a field that I still need to check is declared at class or module scope. Separately, the settings query near the top now calls DataQuery through Logic. I need to confirm that Logic exposes DataQuery with the same signature and still returns a DataTable. The surrounding code only reads Dt.Rows.Count and the row values, so it should behave the same either way.

A test should create the table and check that its column names and their order match the header exactly, including the four leading fields. It should also check that no column name comes out merged, and that the stored string equals the one passed to CreateTestRealTable.